The bot spawning code in the crazy bots controller is hard to read. In the spawn method, the bot taken from the pool or freshly instantiated sits in a one-letter variable. In the random spawn position search, the loop flag is called "point not found", but it turns true exactly when a valid point is found. A comment even has to warn readers about this. Rename these so the code says what it does. Spawning and positioning behaviour must not change.

The spawn routine holds the bot in a variable named `z`. It either pops the last entry of `poolBots`, restores its `currentHealth` from `health`, or instantiates `prefabs[id]`. It then adds the bot to `aLiveBots`, sets its position and parent, activates it and calls `Waiting()`. `z` tells a reader nothing, so I rename it to `bot` everywhere in that method. It is a local, so nothing outside the method refers to it.

The bigger readability problem is in `GetRndSpawnPosition`. The outer loop runs `while (!_point_not_found)`. The flag is set to true when the downward raycast hits a collider whose game object is on layer 0, and that ends the loop. So the name says the opposite of what the value means. The comment above the assignment exists only to say "despite its name". I could invert the flag's meaning and keep a "not found" name. But that would mean changing the loop condition and the assignment logic, which risks a behaviour change. Renaming it to `_point_found` keeps every comparison as it is. The loop still exits on the same hit condition, and `_inside` is still reset to false after each attempt. The comment can then drop its apology and simply state when the flag turns true.

Both names are locals, so no other file should need changes. I leave the existing behaviour around `safety` and the raycast alone. There is no new behaviour for a test to check. At most, a spawn test should confirm that pooled bots still come back with full health, and that the position search still ends only on a layer-0 hit.